The graph-building and buffer-clearing methods in the PI graph view model have vague, positional names such as GetSetPointGraph, GetSecondSetPointGraph and ClearPlot1Series0. These names do not say which controller loop or channel they handle. Rename them consistently so each name maps to its controller loop (current, position, speed, moment) and its channel. That makes the partial-class code easier to navigate and maintain.

This part of PiGraphDataViewModel has two PlotModel builders marked NoInlining, GetSetPointGraph and GetSecondSetPointGraph. Their names say nothing about which PI loop they draw. The result of GetSetPointGraph is stored in OxyPlotPI_I_Model, so that builder belongs to the current (I) loop. The second one, following the I/Pos/S/M pattern, is probably the moment (M) loop. Sibling files have the same problem. There are builders called BuildGraphOnePlotModel and BuildGraphTwoPlotModel under "X18_0 Era" region names, and clear helpers called ClearPlot1Series0 or ResetMomentRefPoints. I'll give all of them one scheme: OxyPlotPIController_<loop>_GetModel for builders and ClearBuffer_PI_<loop>_<channel> for clears. Each name then matches its OxyPlotPI_*_Model property and PLDGraphDataType flag.

This is only a rename, so the method bodies stay as they are. NoInlining is kept because the comment says the method is looked up by its name in stack traces or by method. That means anything that matches on the old names also has to be updated. Every call site changes too: the model assignments in the setup try block and the flag-guarded clear calls. The timer's Elapsed handler becomes UpdateTimerEventHandler. A test should check that each OxyPlotPI_*_Model property still gets built and that each flag still clears its own buffer.